Several methods in the puzzle pack cell class use local variables with meaningless names: flag, white, list and @string. A reader has to trace each one to learn what it means, whether it decides that the ribbon shows, that progress shows, that the cell is disabled, or that the delete control shows. The same vague names sit in four different methods, which makes the cell logic slow to review and easy to misread. These locals should have names that state their purpose. Behaviour, visuals and the deletion flow must stay exactly as they are today.

The cell has several Update methods, and each one computes a single boolean called flag and then applies it to UI. In UpdateRibbon, flag starts from IsOwnedOrEmbedded. It is narrowed to a Downloaded_Zipped status when _ownedPack exists and forced to false when it doesn't. It then chooses the ribbon sprite and toggles DownloadedImage. UpdateCompletedState uses flag to decide whether progressText's parent is active. UpdateDisabledMode sets flag in delete mode or when the owned pack is in a non-terminal download status. It then derives a Color named white whose alpha is 0.5 or 1 and uses !flag for interactability. UpdateDeleteMode uses flag for the delete button and the animator. The method that deletes a pack gathers matching manifest entries into list and keeps the last-played-puzzle DataVar in @string.

Nothing here is broken. The trouble is readability: four unrelated meanings share the name flag. The Color named white often isn't white in effect, because its alpha drops to 0.5. And @string needs a verbatim escape only because it clashes with a keyword. So I want each name to say what it means at the point where it is used: showRibbon, showProgress, disabled, tint, showDelete, packPuzzles and lastPlayedPuzzle.

I could go further and collapse the boolean logic into single expressions, or pull out helpers such as an IsDownloadedStatus check. The code invites this: UpdateCompletedState's premium branch could become a single assignment, and the long status chain in UpdateDisabledMode could be a helper. I'm choosing not to. Restructuring conditions would mix behaviour risk into what should be a pure rename. The existing comments also explain each branch where it stands, so keeping the shape preserves that. A rename is trivially reviewable.

The edge cases to protect are the subtle ones. showRibbon still uses &= so IsOwnedOrEmbedded still gates it. The embedded/streaming branch in UpdateCompletedState still overwrites showProgress outright and ignores the initial value. In UpdateDisabledMode the tint alpha is 1 for an owned pack in delete mode even though the cell is disabled. In UpdateDeleteMode, SetBool is still called only when the animator's object is active in the hierarchy, and the rotation reset still runs when showDelete is false. In the deletion method, puzzles are still collected first and deleted in a second loop, so the manifest isn't changed while it is iterated. The last-played fallback still picks the last manifest entry's PuzzleID or string.Empty.

Everything renamed is a method-local variable, so nothing outside these methods can refer to it. No other file needs to change, and no public members, serialized fields or animator parameter strings such as "DeletionMode" are touched. I do need to check that no new name shadows a field or property on PuzzlePackCell or PackCellBase, for example an existing disabled or tint member. If one does, the rename would quietly change what a line refers to.

For testing, a refactor like this is best pinned by behaviour checks around each method. The ribbon should be active only for an owned, Downloaded_Zipped pack. Progress should be hidden for a premium-locked embedded pack when premium isn't unlocked. The alpha should be 0.5 for an owned pack mid-download and 1 for an owned pack in delete mode. Delete mode should enable the delete button only when AllowDeletion is true. After a pack is deleted, the last-played value should fall back correctly when its file is missing. If those pass before and after the rename, the change is confirmed as purely cosmetic.